In this list-style visual element, pressing the down arrow lets the highlight travel one row beyond the last item of column 0. With a scroll top of 3 and 7 items, the highlight can reach row 4, which means index 7, an item that does not exist. VkDown should be consumed once the highlight sits on the last real item, so the selection can never land past the end of the list.

The arrow-key handler sets iMul from GetItemSpacing(0, GlobalContext). The comments treat that value as the item count of column 0. In the VK_DOWN/VK_RIGHT branch, VkDown is consumed only when GetFirstVisibleRow(GlobalContext) + iItemToHighlight equals iMul. Row indices start at zero, so that check fires one step late. With 7 items the last valid absolute index is 6, but the check lets the highlight move to 3 + 4 = 7 first. It is an off-by-one: a count is being compared against an index. The fix is to compare against iMul - 1. I would rather not redefine iMul, because it may also be used as a count elsewhere in this method, and lowering it there could break that code. The doc comment and the inline comment near iMul both describe the old "equal to the item count" limit and need rewording. The worked example becomes scroll top 3, highlight stops at row 3, because 3 + 3 = 6.

Two edge cases need a look. With an empty column, iMul - 1 is -1, so the equality never holds; I need to check what the other branches do in that case. The check is also strict equality, so any state already past the end stays unguarded. VkRight still falls through to the redraw. A test should set scroll top 3 with 7 items and the highlight on row 3, send VkDown, and expect Handled with nothing moved. From row 2, VkDown should still move the highlight down.